The test harness can build many of the game's UI widgets and objects, but it cannot build a crafting recipe row or a hostile mob. Because of that, neither can be exercised. Recipe rows need to be tested for their text, icon, count, width and colour. Zombies need to be tested for aging in light, path weight, attack damage, spawn light and jumping.

The Scene helpers already build widgets by giving a row or asset the children that its component reads, such as tiles and MessageWnd. CraftListItem expects a ToolBtn with an Icon sprite and a CountLabel, plus an LBackground sprite. If these are left unset, Init probably fails on a null reference. I'll follow the existing Row<T> pattern: add the Tool button with its Icon and Count children, and add a Side sprite. I give the Side sprite a fixed width of 10 so that the label width and the CalculateResultWidth round trip come out to predictable numbers.

For the mob, EntityZombie needs an EntityModel. It also needs a position set before Host.Load, because the light code that ages it reads the block at that spot. So the helper takes the position, attaches the model, places the mob and then loads it. Tests should pin down several things: the door and bed names and icons, an empty count when the count is zero, ages 2 versus 6 after two steps in dark and lit blocks, path weight taken from the brightest light with the sun offset applied, damage of 3, spawn light from 1 to 8, and a jump that lasts one update. The program needs matching Crafting and Mobs sections.